In applyGameFinishPoints, the flat 7 points added after every online game sits in a variable called greatGame, which suggests a performance bonus. It actually gives back the online start points. The code should say what the value means so later point changes stay correct.

applyGameFinishPoints looks up a position-based award in GameSettings.onlinePoints or GameSettings.soloPoints. It then adds a second amount: 7 for online games, 0 for solo. The result goes into instance.points, which is clamped at zero. The name greatGame implies a reward for playing well. But the amount does not depend on position at all, so it acts as a refund of the 7 points an online game probably costs to enter. Someone tuning the economy could easily misread it.

I'm renaming the local to returnedStartPoints and leaving the values, branches, tracking events and the clamp untouched, so behaviour is unchanged. I'm not pulling the 7 out into a shared setting here, because the entry cost is probably deducted somewhere else in the project and needs a look first. A test should confirm that online totals still include the extra 7, that solo totals do not, and that the zero clamp still holds.